The timestamp stepping in the temperature parsers has throwaway locals that only hold a constant offset right before it is passed to AddDays or AddMinutes. This makes the code noisier to read. Please tidy it so the offsets read directly at the call, with parsing behaviour left exactly as it is.

In several branches of the parser, the else path declares a local `num` set to -1 (or -6 in the minute-based branch) and passes it straight to `newTimeStamp.AddDays(num)` or `newTimeStamp.AddMinutes(num)`. The local is used once, right after it is set. It adds nothing except a vague name that hides what the step is. Putting the literal in the call makes each branch state its offset plainly: back one day, or back six minutes.

I am keeping the literals inline instead of pulling them into a shared named constant. Each offset belongs to its own record interval, so a shared name would be no clearer than the number at the call. Behaviour must not change. The same values go to the same methods, and the assignment to `ft` from `TemperatureRecord.Value` afterwards is not touched. Other parsers probably use the same pattern and are worth a look. Existing tests on the produced timestamps should still pass unchanged, covering the day step and the six-minute step.